The wrapper classes for the visual-argument types (GenericVisualArg, StructListVisualArg, NullVisualArg) and for SIFloatingPopupWidget hand the native exception slot to il2cpp_runtime_invoke by reference. The exception pointer is an output that native code fills in, not an input, and the call sites should say so. Every wrapper method (CreateInstance, Deserialize, the constructors, static getters such as Instance, and Inject) should pass that slot as an output. Behaviour must not change: a native exception is still rethrown as a managed one before any result pointer is used.

In this class, each wrapper method follows the same pattern. It declares a local IntPtr set to default, builds a parameter array (null when there are no arguments, or a stackalloc'd slot holding the reader pointer in Deserialize), and calls il2cpp_runtime_invoke. CreateInstance and Deserialize first resolve the method on the object's runtime class through il2cpp_object_get_virtual_method. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. The exception local is passed as `ref intPtr`, and Il2CppException.RaiseExceptionIfNecessary reads it right after the call. Only once that check has passed is the result pointer converted.

The problem is that `ref` describes the slot wrongly. Native code writes the exception into it and never reads the caller's value, so the parameter is really an output. I probably need to bring every call site in line with an il2cpp_runtime_invoke declaration whose last parameter is `out IntPtr`. I still need to check how that declaration currently reads. If it already uses `out`, `ref` arguments do not compile, and that would explain why the same change is needed in StructListVisualArg, NullVisualArg, SIFloatingPopupWidget and other files. Those classes use the identical pattern, sometimes with the local named `zero` instead of `intPtr`.

The fix is to switch each argument from `ref` to `out` and change nothing else. I considered keeping `ref` and adding a second overload of the declaration. That would leave two ways to express the same call, and the slot would still read as if native code consumed its input. I also considered removing the `default(IntPtr)` initialisation, because `out` does not require it. I am keeping it so the edit stays as small as possible across many files. It also does no harm, because RaiseExceptionIfNecessary keeps reading the same local either way. The virtual-method lookup, the parameter arrays, the null-result handling and the point at which the exception is raised all stay exactly as they are.

The edge case I care about is whether the exception slot still reads as zero when the native call succeeds. With `out`, managed rules count the variable as definitely assigned after the call, but the actual value depends on what native code writes. I expect the runtime to write null on success. For a blittable IntPtr, the marshaller probably passes a pointer straight to the caller's local, so even an untouched slot keeps its earlier zero. I want to confirm that against the declaration's marshalling attributes and not just assume it. The static getter in NullVisualArg passes IntPtr.Zero as the instance. The constructors rethrow after a partial construction. Both behave as they did before, because only the argument's direction changes.

Beyond these files, every other caller of il2cpp_runtime_invoke in the project probably needs the same edit, and I should search for any remaining `ref` uses. A test should first confirm that the project builds. It should then call a wrapper method whose native side throws, such as Deserialize with an invalid reader, and check that a managed exception is raised before any result is touched. Finally, it should check that successful calls to CreateInstance and to NullVisualArg.Instance return the same objects, or null for a zero pointer, as they do today.